The Lua wrapper tests do not start Lua the way the game does. Each test file builds its own LuaEnv. It installs the extended object translator by hand and registers a hand-picked list of generated wrappers one by one. That was a stopgap while XLuaEnvStarter and the generated register could not compile. Now that they compile, these tests should start Lua through the scene's real path: the starter runs, then a plain LuaEnv is made. That way the tests check the startup the game actually ships, not a second copy of it that can drift.

Right now this test class has its own static NewEnv. It sets LuaEnv.CreateObjectTranslatorDelegate to build an ObjectTranslatorExtensions, creates a LuaEnv, and clears the delegate again. It then casts the translator and calls DelayWrapLoader for each wrapper its tests touch: WJUtils, GameManager, PromoteManager, UploadDataHelper, the three AssetBundlePacker types, EventTrigger and UIExtFun. The doc comment says this is only until XLua_Gen_Initer_Register__ compiles. Another test file calls LuaWrapperTests.NewEnv too, for the AssetBundleSubGameManager and GameDownloader scenario, so this helper has become shared setup. The other Lua test class has its own near-copy with a different wrapper list and an IEnumerator bridge creator.

The register and the starter compile now. So the translator no longer has to look the glue classes up by name. ObjectTranslatorExtensions can run the class constructors of XLua_Gen_Initer_Register__ and InternalGlobalsExtensions through typeof. With that, any LuaEnv made after XLuaEnvStarter has run picks up every generated wrapper through the initers. The hand-written DelayWrapLoader lists are then a duplicate path. Worse, they could hide a wrapper the register fails to provide.

I want a single helper that does what the scene does. It lives with the other Lua tests as LuaTests.StartLua, and it is internal static so this class and the asset-bundle test can call it. It adds an XLuaEnvStarter to a new GameObject, advances one EngineHost frame, and returns a new LuaEnv. This class's NewEnv goes away entirely, and every test here calls LuaTests.StartLua instead. The alternative would be to keep each class's NewEnv and just drop the loader calls. That would still set the translator delegate by hand and skip the starter, which is exactly the part the game relies on.

There is an edge case. The old helper reset CreateObjectTranslatorDelegate to null straight after building the env, and the other class reset it in Dispose. With the starter, the delegate is installed by the starter and left as the starter sets it. I need to make sure the other class's Dispose no longer clears it. I also need to check that tests which run without the starter don't depend on the delegate being null. Whether the starter leaves the delegate set across tests is something I should still look at in XLuaEnvStarter itself. Since this class's Dispose only disposes env and calls base, its own teardown doesn't change. The using of XLua.CSObjectWrap goes away here, because no wrapper type is named anymore.

The other places that need to change are the ones that copied the manual setup. The other Lua test class's NewEnv becomes a one-liner over StartLua, and its Dispose stops touching the delegate. The asset-bundle test switches to LuaTests.StartLua. The standalone Program's RunLua starts the starter and runs a frame instead of setting the delegate and registering two wrappers. The translator constructor uses direct type references.

For tests, one should pin that the starter installs the bridge and removes itself: after one frame the component compares equal to null, and a new LuaEnv has an ObjectTranslatorExtensions as its translator. It should also prove that the generated wrapper, not a reflection wrap, serves a type. Calling __CastFrom on ScreenType works for that, since a reflection wrap has no __CastFrom. A check that a Lua function fetched as Action<int> has a DelegateBridgeExtensions target would confirm the delegate bridge comes from the register too. The existing wrapper tests in this class then run unchanged on the real startup path.